When a graphics module runs its embedded sub-graph, it passes the sub-graph a pointer to its own data buffer. That pointer is taken inside a fixed block but used after the block closes. The buffer must stay pinned for the whole sub-graph execution so the pointer cannot go stale.

Right now the code copies moduleParams into newModuleParams. It pins _graphicsDataBuffer with a fixed statement and stores the resulting pointer in newModuleParams.graphicsDataBuffer, then closes the fixed block. Only after that does it set _inModule.embeddedInputs and call _framegraph.Execute. The existing comment admits the pointer escapes the fixed block and relies on the field staying at a stable address. If the containing object can move, the sub-graph could read through a dangling pointer. The fix is to widen the fixed scope so the assignment of embeddedInputs and the Execute call both happen inside it. I'm not trying to prove the field never moves. After Execute, the code restores the outer pointer, so that restore can stay outside the block.

The sibling module in the GCU3 graphics code has the same pattern. Its fixed block around dataBuffer needs the same treatment so the two stay consistent. I'll rewrite both comments to say the buffer stays pinned until the graph is done with the pointer. Behavior should not otherwise change, because the order of "set embeddedInputs, then Execute" is preserved. A useful test runs a sub-graph whose module reads the data buffer while a GC is forced during execution, and checks that it reads the expected values.